The console script is cluttered with explicit float casts that the compiler already applies implicitly. The same noise appears across other game scripts. It should be tidied so the arithmetic reads cleanly, with FPS and scrollbar behaviour exactly as they are today.

In the console, the scrollbar's Rect height is written as (float)(STRING_COUNT * STRING_HEIGHT). The multiplication happens first either way, and the Rect constructor takes floats, so dropping the cast leaves the value unchanged. The FPS line divides accum by (float)frames. Since accum is a float (it is reset to 0f), frames is promoted to float anyway, and the division stays floating-point. frames is incremented just before this branch, so it is at least 1 when the division runs. I am not changing that guard, only the casts.

I'm keeping the change purely syntactic rather than reworking how FPS is accumulated. The same cleanup is going into other scripts: pixel insets, the points formula, bridge slide maths and component lookups. In each spot I need to confirm that promotion happens at the same point, so integer division stays integer where it was before. A check should confirm that the reported FPS and the scrollbar rectangle are the same before and after.